When a group view holds no cards, painting the card picture still triggers the card drawing. With no current card, the drawing code takes the empty ID for a bad file. An empty group should paint no card and raise no error.

PictureBox1_Paint queues Hyouji2 through BeginInvoke on every paint, because Hyouji2 draws via CreateGraphics and nothing it draws is kept. That repaint happens whether the picture is on the form or in the 宛名 window. If the current view of 住所録BindingSource1 is a group with no records, there is no current card. Hyouji2 then works from an empty ID and probably treats it as a bad file, so a harmless repaint ends in an error.

The simplest fix is to skip queuing Hyouji2 when the binding source's Count is 0. I could instead make Hyouji2 itself check for an empty ID, but other callers of Hyouji2 may rely on the current behaviour, and I haven't checked them. Guarding at the paint handler keeps the fix narrow. I'll add a comment next to the existing one saying why. A test should open an empty group, force a repaint, and expect no error and no card. Switching back to a non-empty group should draw the card again.